Sending a UDP command to a piece of equipment can throw and crash the sending path in two cases: the equipment entry has no IP or port yet because no team file has been applied, or its IP text is malformed. Missing values should fall back to loopback and the default port. A malformed IP should be logged, and nothing should be sent.

Today the send routine stores the message in UDPSendingBuffer[n] first. It then passes EquipmentParameters[n].port straight to ConvertStrToIntOrZero and falls back to RemoteUDPPort when the result is zero or less, or above 65535. The IP check only compares against the empty string, so a null IP, which is probably what exists before a team file is loaded, goes to the Trim call ahead of IPAddress.Parse. That call throws on null, and IPAddress.Parse throws on any string that is not an address. A null port string may also fail inside ConvertStrToIntOrZero. I have not checked that helper's null handling, so I will coalesce the port to "" instead of relying on it.

For the address I will use String.IsNullOrEmpty, so that null takes the existing loopback branch. I will swap Parse for TryParse. On failure it logs through EquipmentsPrintLog with the equipment index and returns before sending. I prefer this to wrapping the call in try/catch because a bad address is an expected input and not an exception. The buffer is still updated before the early return. Tests should cover a null IP going to loopback, null and out-of-range ports falling back to the default, and a garbage IP producing the log line with no send.